This file's using block has three alias directives that point at namespaces or types which are going away or being folded elsewhere: iProCloud.Utils.Common, iPCCommon.Common and iProCloud.Model.Film. They are part of the broader namespace consolidation and stop the file from compiling cleanly. It should build against the consolidated namespaces without them.

Across the project, namespaces are being consolidated. References to iProCloud.Common are dropped or replaced by iProCloud.Util, and tortaTia-qualified types move to iProCloud.Model and iProCloud.Util. This file still declares three aliases: Common for iProCloud.Utils.Common, iPCCommon for iPCCommon.Common, and MFilm for iProCloud.Model.Film. The iPCCommon alias is also odd because it reuses the name of the namespace it points into. These aliases can break resolution or shadow the consolidated names, so I'm removing all three directives.

The risk is any body code that still uses Common., iPCCommon. or MFilm. Those uses need a look. Each one must either resolve through the remaining usings, such as iProCloud.Model or iProCloud.Util, or be requalified by hand. There is no behaviour to test. The check is that the project builds with no ambiguous or unresolved references, so that "Common" binds to the intended type.